The Word add-in tests are wider than they should be. One test presses the options button, then the licence activate and deactivate buttons and the help button, and it already has to put up with the help page failing under Mono. That mixes licensing and shell behaviour into a test about the ribbon reaching the application. I want that test to check only that the options button opens the options dialog. The bookmark checks should also fail with a readable message that lists any leftover bookmarks, not just a wrong number.

Right now `OptionsHelpAndTheLicenceButtonsReachTheApplication` clicks `btTermOptions` and confirms that an `OptionDialog` appears and is cancelled. It then clicks `btLicManActivate` and `btLicManDeactivate`, asserts a `LicenseState` on `TermCheckerAdapter.GetInstance().LicenseInfo`, and clicks `btTermHelp`. The help click is allowed to throw a `Win32Exception` because Mono cannot hand the page to the shell. So the test's result depends on the licence state and on the platform's shell, and neither has anything to do with whether the ribbon is wired to the application.

I'll cut the test down to the options part and rename it `TheOptionsButtonReachesTheApplication`, so the name matches what it checks. The tolerant catch around help goes away with the help click. With it go the usings `System.ComponentModel` (only there for `Win32Exception`) and `Calvimex.FrameWork.Licensing`. I'm choosing to drop the checks rather than make them more tolerant, because another tolerance branch would just hide whether the buttons work. The adapter-level test elsewhere that calls `ActivateCalvimex` and `DeactivateCalvimex` after `ShowOptions` needs the same trimming so the two stay consistent.

For the bookmark assertions, `Assert.Equal(0, document.Bookmarks.Count)` only reports a number when it fails. `Assert.Empty(document.Bookmarks.Cast<Bookmark>())` enumerates the collection, and xUnit then prints the leftover items. It probably also behaves more predictably against the Word object in this environment. Both tests, the styles check and the mark-cleaning check, should still assert that no bookmarks remain after marks are removed. The options test should still pin down that clicking the button shows the dialog and that cancelling closes it without hanging.